The comments on the MFN_M11 message describe the wrong segment order. They say SFT is parsed after the test groups and written after them. The parse code reads SFT before MFI. Readers trusting these comments will misjudge how messages round-trip, so the comments should state the real order.

In the v25 branch of ConsumeTextSegments, the code pops SFT first with PopSegmentParseAndCheckRequiredArray, then MFI, then the MF_TEST_CALCULATED groups. The comment above it claims the opposite: that SFT is read after the test group despite its HL7Field position of 2. The summary on GetER7 also lists the output as MSH, MFI, test groups, SFT, UAC. That no longer agrees with the parse order, and I still need to check it against what the method body actually emits. The same stale wording appears on sibling messages (MFN_M12, MFN_M10, PPG_PCH and others), so I am fixing them together.

Only the documentation needs to change, not the behaviour. The code already follows the field positions, with SFT at 2 before the group at 4. The parse comment should say SFT is read first for that reason. The GetER7 summary should list MSH, SFT, UAC, MFI, the test groups, then custom segments. A round-trip test could check that a v25 message with an SFT segment parses and writes back with SFT directly after MSH.